The attachment-handling plugin does not compile. In the save path and the delete path, the object returned when the BOS_Attachment metadata is loaded is used as form metadata without being typed as such. Both places should build again while keeping their current behaviour.

In both spots I load "BOS_Attachment" through MetaDataServiceHelper.Load(Context, ..., true) and then call formMeta.BusinessInfo.GetDynamicObjectType(). Load probably returns a general metadata base type that has no BusinessInfo member, so the compiler rejects these accesses. The fix is to cast the result to FormMetadata where it is loaded. After that, everything around it keeps working: the temp file path, the file storage type lookup, and the deletion of records followed by the stored files.

I use a direct cast instead of `as FormMetadata`, which the user-common-function plugin uses. If the metadata is ever not a FormMetadata, a direct cast throws an InvalidCastException right away instead of leaving null to fail later. The enum literals in the other business plugin are a separate fix and do not affect this file. A test should save and delete an attachment and confirm that the dynamic object type resolves in both paths.